In the kicking game the turn never passes to the next player after a kick, and the game has no end after five attempts. Two players should take turns automatically, with scores shown between kicks and after each round, and the fifth round should end the game. Another "p" should then start a fresh game. The distance-to-target readout should follow each ball instead of sitting fixed in the scene.

Today the scene builder sets onBallLanded to EndOfAttempt but sets no attempt completion event and no game end condition, so the controller has nothing that carries it through a series of attempts or stops it. I am setting attemptCompletionEvent to SeriesOfAttempts and gameEndCondition to 4. This relies on the attempts counter being compared so that the game ends once it passes four, which gives five kicks per player. The AddScore comment now says attempts run 1..5, which fits that, but the comparison in the base controller still needs a check. On the manager side, the score step has to invoke NextAction after newBallDelay. The AttemptStarted call in StartMiniGame probably goes so the count isn't bumped twice. GameComplete resets the players so that the next "p" starts a new game.

The KickingDistance text currently hangs off the scene root with a parent of null. I am parenting it to the ball prefab so each ball carries its own readout. The ball is then registered as a prefab with Host so that instances keep it. As a result the text is only filled in after a ball spawns. The existing test should press "p" and advance time before it reads "27". A new two-player test should check the banner order across ten kicks, that the scores stay visible, that the summary has two lines, that all ten balls exist, and that a new game starts with no error logs.